Some harness runs of the plug-in still point KSP at folders inside the repository instead of a throwaway copy. The default run in KspRun.Run uses the plug-in's own folder, and the example API run uses the examples folder. Files the plug-in writes under PluginData then land in the checkout and leak into later runs. On top of that, the "copy the plug-in into a temp KSP folder" logic is written twice in different test classes, and the two copies behave slightly differently. Every run should start from a clean, isolated copy of the plug-in.

Today FlightJobsTests has a public Root(params files) that copies GameData/ConstellationColonies into a fresh Disk.Dir(), skipping PluginData, and then writes any extra files. OtherScenesTests has its own private Root() that copies all of GameData, PluginData included. Other test classes borrow FlightJobsTests.Root, for example the registry-duplicates test. KspRun.Run falls back to Repo + "/002_ConstellationColonies" when no root is given, so a bare run writes settings straight into the repo. The ColonyApiTests run passes Repo + "/examples" as its root, so it writes into the repo too. The cause is simply that the isolation helper lives in one test class and isn't the default.

I'll move Root into KspRun, with the PluginData filter. That filter matters so that settings from earlier runs don't come back. I'll make a fresh Root() the default inside Run, so FlightJobsTests.Run can just pass null through. The copy loop becomes a separate Copy(from, to), because the example run also needs ExamplePlugin added next to ConstellationColonies. Building that from Root plus a second Copy avoids repeating the loop. Every caller of the old helpers has to switch to KspRun.Root, including the OtherScenesTests ones and the RegistriesSkipDuplicates test. OtherScenesTests used to copy all of GameData. With the new helper it gets only ConstellationColonies, minus PluginData. I should check that those tests don't depend on anything else that was in GameData. The test that checks that the window position persists across runs shares one root on purpose, so it must keep passing the same root to both runs.